On the compound curve three-point form, the Excel export doesn't cover the "B,C,D" chord selection. The X1, OO' and W2 tables for "B,C,D" appear in the text report but can't be saved as a workbook the way the "A,C,D" tables can. Add that export. The workbook should have the same layout and headings as the existing one, and each table should contain exactly the rows the report shows, including the closing row at BD. Cancelling the save should write nothing and start no Excel. Without this, users have to copy the "B,C,D" numbers by hand.

The form already has a timer-driven export in Timer2_Tick. It shows LoadingFormm, advances its progress bar by 10 on each tick, and builds the workbook once the bar is full. Its tables use the A-based spans. btnAddVal_Click produces the report for both chord selections, so the "B,C,D" figures exist, but there is no matching export. The Excel button also has to send "B,C,D" (SelectedIndex 0) to a new Timer1 handler and everything else to Timer2. It should refuse to run before a calculation has been made or before a chord selection is chosen.

I'll build the "B,C,D" handler on the same workbook layout. Row 1 is a merged title with the machine and chord points. Row 2 is merged and holds the radii with H1 and H2 to two decimals. The headings are on row 3, in column pairs A/B, D/E and G/H, with narrow spacer columns C and F. With A3 active, ActiveCell.Range("A2","B2") addresses the row below it, so each table starts on row 4 and the active cell steps down one row per entry. The formulas swap AC/AD for BC/BD. Up to CD, X1 is (500/R1)·(BC/BD)·x²; past CD the R1 parabola measured from CD is subtracted, which lands on H1 at BD. OO' is an X1-style term on R2 plus a W2-style term on R1, running from H1 at 0 to H2 at BD. W2 mirrors X1 on R2.

The subtle part is the closing row at exactly BD when the steps don't land on it. For X1 and W2 I keep the pattern of comparing the closing value with the last written value and skipping the row if they are equal. For OO' that test breaks: with R1 = R2 every OO' value equals H, so a value comparison would drop a closing row that the report keeps. For that table I compare positions instead, and the row is omitted only when the last written row already stood at BD. That matches what the report does.

The timing also needs care. A modal SaveFileDialog still lets timer ticks run, so I stop Timer1 and hide the loading form before showing the dialog. Otherwise the export could start a second time. If the user cancels, no Excel.Application is created at all. Each table sits in its own Try so one failing section doesn't lose the others, and the outer Try reports a failed save. After saving, I close and release the Excel objects, report the path, and set btnExlFile to "Exported to Excel" and disable it, as the existing flow does.

I'm deliberately not generalising Timer2_Tick to take the spans as parameters, even though that would avoid duplicating code. Both the report and the existing export are written per selection. A separate handler keeps the "A,C,D" path untouched and lets the OO' closing-row rule differ where it has to. Merging the two can come later, once both are covered by tests.

A test should use CSM spans (BC 6.05, CD 11.20, BD 17.25) with R1 = R2 = 437.5 and a 1.75 m interval. Here 500/R is 8/7 and H1 = 77.44, BD falls off the step grid, and every OO' value equals H. That case exercises the position-based closing row. The test should assert that the sheet's A/B, D/E and G/H pairs equal the report's X1, OO' and W2 rows. A second test should check that "A,C,D" still goes through Timer2 and also matches its report.